On the level selection screen, the forward and backward buttons only show or hide themselves. The visible page of levels never changes, so levels 6–10 can never be reached or chosen. Paging forward should show the second set of levels, and paging back should show the first.

Right now ForwardButtonPress and BackwardButtonPress only look at currentPairOnScreen to decide which of the two buttons to show. Nothing deactivates the current page, and nothing changes currentPairOnScreen, so the same set of level buttons stays on screen. The setup code puts the level buttons under levelPairs, five to each pair, with the second pair starting inactive. So paging means hiding one pair object and showing the next. Before the button-visibility checks run, I'll deactivate levelPairs[currentPairOnScreen], step the index up or down, and activate the new pair. The existing checks then see the updated index, and that is what makes forward hide on the last page and backward hide on the first.

There is no bounds check on the index. It relies on the buttons being hidden at the ends, which is probably enough for only two pairs, but it is worth a look. A test should press forward and assert that Level6 is shown, Level5 is hidden, Forward is hidden and Backward is shown. Pressing backward should give the reverse.